Exporting the list to an Excel file fails when the target file already exists and already holds a "一覧" sheet, and it also fails when no rows are passed. The export should always produce a fresh workbook at the chosen path and should not crash on an empty list.

ExtPrintList opens an ExcelPackage over the existing file at outPath. It then adds a worksheet named "一覧", so a second export to the same path throws because that sheet already exists. Any other sheets in the old file would also survive into the output. The header loop dereferences rows.FirstOrDefault().DataGridView, so an empty sequence throws a null reference. Deleting the "一覧" sheet before adding it would fix the first crash, but the export should overwrite the file, not merge into it. So I build the workbook in memory with a parameterless ExcelPackage and write it out with SaveAs on a FileInfo for outPath, in place of Save.

For the empty case, I take the first row once. If it is null, I skip the header, and the body loop writes nothing, which leaves an empty "一覧" sheet. Tests should run the export twice to the same path, confirm a single sheet and no stale data, and export zero rows without an exception.